The message-box implementation's constructor and destructor are named `ha` and `hb`. At their call sites, such as `DestroyMessageBox`, those names say nothing, so readers must open the bodies to learn their role. They should have names that state what they do, like the other helpers in `Module1`.

Right now `ha` takes an `AdMessageBoxImp*`, fills in the block so that its last 16 bytes hold the two `IMessageBox` vtable slots, and returns the same pointer. `hb` frees the `GCHandle` stored in `r->messageBox`. `CreateMessageBox` calls `ha` on freshly allocated memory. `DestroyMessageBox` calls `hb` before `delete(pMsgBox, 32uL)`. The other helpers in `Module1` are getting descriptive names such as `ConstructActiveTaskDialogImp` and `ConstructSettingsDictionary`, so `ConstructMessageBoxImp` and `DestructMessageBoxImp` follow the same pattern.

This is only a rename. Neither body changes, and neither does the order in which `DestroyMessageBox` ignores null, destructs, and then frees. Both call sites need updating, and so does the comment in `DestroyMessageBox` that mentions `hb`. I still need to search the project for any other callers of these short names. No behaviour changes. A build is the main check, plus a create-then-destroy round trip to confirm the handle is still freed exactly once.